On the agent work report, a failed service call leaves the busy indicator spinning with no message to the user. Pressing query again before the previous request returns also goes wrong: responses get handled more than once or not at all. Every query should get exactly one handled response, and a failure should clear the indicator and show the error text.

Right now each query attaches ServiceClient_GetAgentWorkInfoCompleted to the shared DataInit.ServiceClient event, and the handler detaches itself once it runs. If two queries are in flight, the handler is attached twice. The first completion then invokes it twice, and those two runs drop both subscriptions, so the second response has nobody listening. The handler also reads e.Result without checking e.Error. On a failed call that throws before ShowStatusControl.Hide runs, which leaves the indicator up.

I'll track outstanding calls in a _pendingQueries counter. I attach the handler only when the count goes from zero and detach it when the last call finishes, so there is a single subscription while anything is pending. Unconditionally removing and re-adding the handler before each call would also avoid the double invocation, but it wouldn't decide cleanly when to detach. Tagging calls with userState would need more plumbing.

The decrement has to happen before the error check, so failures still count down. On error I hide the indicator, show e.Error.Message, and return. The same pattern should go into the sibling report controls. A test should fire two rapid queries and confirm each response is handled exactly once. It should also confirm the handler is detached after the last one, and that an error hides the indicator and surfaces the message.